The control-flow graph builder in the metric plugin tells statement kinds apart with bare numbers: 11 for foreach, 12 for break, 25 for continue. Readers can't see which kind each branch means, and the checks could quietly drift from the real statement definitions. The comparisons should state their kinds by name.

Three places compare stmt.Kind against raw integers. In the loop handling, Kind 11 makes the code cast to AptForeachStatement and use its EnumerableCollection as the pre-condition. In the jump handling, Kind 12 links the node to target.toExit and Kind 25 links it to target.toContinue. The comments spell out the numbers, but nothing in the code ties 11, 12 and 25 to the statement kinds they stand for. I'm replacing them with the named constants AptObject_Fields.FOREACH_STATEMENT, BREAK_STATEMENT and CONTINUE_STATEMENT, which I take to be where the kind values are defined.

Behaviour must not change, so I still need to check that those constants really equal 11, 12 and 25. If they do, the existing CFG tests for foreach loops, break and continue should pass unchanged. A test that builds a graph with a foreach containing both break and continue would pin down the exit and continuation edges. The nearby comments still quote the raw numbers and probably should name the kinds too.